When no media player is found in the registry or in OBJ_VIDEOSRV_S, the WindowsMediaPlayerPath setting falls back to a path under the system drive. With SystemDrive set to "C:", that path comes out wrong. The result should be the full path under the drive's root.

The fallback reads the SystemDrive environment variable. If it is null, it returns an empty string. Otherwise it returns Path.Combine(systemDrive, WINDOWS_VIDEO_PLAYER_PATH). SystemDrive holds only "C:", and Path.Combine adds no separator after a bare drive letter. The result is "C:Program Files\…", which is a path relative to the drive's current directory, not to its root. Wrapping it in more Path calls would not help. Joining the drive, a backslash and the constant by hand produces exactly the rooted path. This probably relies on WINDOWS_VIDEO_PLAYER_PATH having no leading separator, so I need to check it. The null case keeps returning an empty string. While I am in this block, I will also dispose dbCmd in a finally after the catch.

The test sets SystemDrive to "C:" and asserts the exact string "C:\Program Files\Windows Media Player\wmplayer.exe". That pins down the separator between the drive and the rest. The test depends on the fixture having no player in the registry or in OBJ_VIDEOSRV_S. Afterwards it resets the variable to null so other tests do not see it.